The incident person editor no longer builds against the current data-access layer. That layer has renamed its table column enums, model and table-name identifiers, and reference categories, so this control still points at names that are gone. The org filter, the validation bindings on identity code, last name, first name and rank, the rank list and the qualifications list all use old names. The control needs to use the current names so it compiles again. Validation, the top-level organization list, the rank choices and the qualifications list should keep working as before.

The setup routine wires each input to the validation framework through three strings: elledorModel, elledorTableName and elledorTableFieldName. Right now it builds them from Elledor.DataAccess.Common.Enum.Model.Incident, Enum.TableName.TraxPerson and TraxPersonTable.ColumnEnum members. It filters the organization combo with TraxOrganizationTable.ColumnEnum.parentTraxOrgID. It fills ranks through incRefT.FillByCategory with ReferenceCategory.TraxRank, sorted on IncidentReferenceTable.ColumnEnum.Value. It fills the qualifications list from QualificationTable.ColumnEnum.code and description. The data layer has moved away from these names, and sibling controls are being moved onto forms like ReferenceTable.ReferenceColumn, IncidentTable.IncidentColumn and TraxTeamTable.cr. So this file has to follow, or the project won't compile.

For each reference I'll take the replacement that the data layer now exposes for this table. The model string becomes the Model.INCIDENT constant. I'm not re-stringifying an enum anymore. For the table name I'll read person.TableName off the person object instead of hard-coding "TraxPerson" the way the team control does. That ties the binding to whatever the table really calls itself. It does mean person has to exist before this method runs, which still needs a check in the constructor order. Person columns come from TraxPersonTable.cn. The organization filter uses ParentOrgTraxID. Qualifications use Qualification.C_CODE and C_DESCRIPTION.

The identity code binding needs care. It used traxPersonUID and will now point at cn.IdentityCode. That matches the control's name and the team control's IdentityCode binding. But it changes which field the validation rules look up, so I'll confirm rules exist under that field name.

The rank list is the riskiest piece. The category becomes Enum_ReferenceCategory.IncidentRank and the column becomes IncidentReferenceTable.Enum_Columns.Description. ValueMember, DisplayMember and the sort column of the DataView all use Description. Before, all three used Value. If Description holds different text than the old Value for the same rank, existing persons' OrgRank values may not match any item in the combo. So I need to look at how OrgRank is stored and loaded. The comment saying IncidentID must be set first still holds, since the fill is still keyed on IncidentID.

Two list views get their View property set through the fully qualified System.Windows.Forms.View.Details. The short name View seems ambiguous now, probably because some other type named View is reachable. Qualifying it is the least invasive fix; renaming or dropping a using would be more disruptive. Qualification.C_CODE may already be a string, and calling ToString on it is harmless. Other sibling controls shed stale using directives too, so I'll check this file's usings while I'm in there.

A test should confirm the control builds, and that the organization combo shows only organizations with a null ParentOrgTraxID. It should confirm each bound field name matches a real column in the person DataTable and a validation rule. It should check that the rank combo lists IncidentRank entries for the given incident sorted by Description, and that saving and reloading a person keeps the chosen rank. Finally, it should check that the qualifications list fills with code and description columns keyed by code.